When the profile screen loads without a cached name or email, it fetches them from the API. The form is not validated after they are filled in, so its valid state can be wrong. A failed fetch also throws out of the load and breaks the page. After the fetch the form should be validated, and if the fetch fails the page should keep its current values.

When ConfirmEmailAddress or FullName is null, the view model runs a Task.Run. Inside it, it calls _dataApiService.GetData for MyInfoModel, and then for UserPreferences using myinfoData.userID. It sets FullName and both email properties, then maps temperatureUnitTypeId to TempDataSetting, where 1 means Fahrenheit. The email setters don't trigger validation. Setting FullName to a value it already has doesn't either. So after this refetch, validateUserForms is never called, and the form's validity stays stale. I'll call validateUserForms directly, right after the name and emails are assigned. That is simpler than making every setter validate, which could cause extra validation churn elsewhere.

The awaited Task.Run also lets any exception escape: a network failure, a null myinfoData, or a failed preferences call. I'll wrap the await in a try/catch that swallows Exception. The fields then keep whatever values they had. If the preferences call fails, it fails before the name and email are set, so those values and the temperature setting stay unchanged. A test should check that validation runs after a successful fetch, and that a throwing data service leaves the fields as they were without throwing.